The menu test checks the reward label against the game-mode config record at a bare index 1. Nobody reading it can tell which difficulty and mode that means, and it breaks quietly if the table layout or enum values change. I want the expected reward to state plainly that it is easy arcade, the same way the other tests state theirs.

Right now the menu test cycles the difficulty back to EASY, asserts that saveData holds GameDifficult.EASY, taps OnSelectMode 2, and expects "LBL_REWARD: x " plus the reward from configGameMode.GetRecord(1). The sibling match tests are moving to the pattern of difficulty times four plus mode, written with the enums: HARD with ARCADE, and MEDIUM with SURVIVAL. From their old literals (2 * 4 + 1 and 4 + 2), EASY is probably 0 and ARCADE is probably 1. If so, the new expression resolves to the same record 1, and the expected value does not change.

I'll write the index inline as (int)GameDifficult.EASY * 4 + (int)GameMode.ARCADE instead of adding a helper, so it reads like the match tests. How OnSelectMode 2 maps onto GameMode.ARCADE still needs a check. The test should pin that the reward shown after picking a mode is the record for the current difficulty and that mode.